Collision and trigger handlers compare layers against hard-coded strings like "Terrain", "ArchiDrop" and "Architect", passed to LayerMask.NameToLayer. A typo fails silently, and the lookup runs on every contact. Layer names and numbers should be defined in one shared place and used everywhere.

TBChar's OnCollisionEnter checks the terrain layer and the ArchiDrop layer, and its OnCollisionExit checks the terrain layer again. Each check calls LayerMask.NameToLayer with a string literal, and the same literals are probably scattered through other scripts such as SnakeGetawayOrb. If one spelling drifts, the comparison quietly stops matching. For terrain, that would throw off the rawOnGround count and the jumping flag. So I'm switching to entries on a shared LayerNames holder: the precomputed TERRAIN_LAYER_NUM and ARCHITECT_LAYER_NUM for direct compares, and the ARCHI_DROP_LAYER name string, still passed through NameToLayer, for the drop check.

The numeric constants must match the project's layer settings exactly. That needs a look, because a mismatch breaks terrain grounding without any error. The enter and exit checks must also use the same constant, so rawOnGround stays balanced. A test should pin down that each constant equals NameToLayer of its name, and that landing on terrain and leaving it still toggles the on-ground state.